The dataset for the report printouts registers the cash-register turnover table (kasa_promet) inside the same long list as the waiter and order tables, as if it belonged to that group. It should be registered on its own, with the same tables and order.

The constructor of the printing dataset, which sets DataSetName to "DataSetCRStampe", registers every table in one AddRange call. The second line of that call holds the waiter group: Konobar, the order and order-item tables, Cenovnik, the items-for-printing table and konobar_kontrolni_kodovi. kasa_promet is tacked onto the end of that group. It is a different area, and keeping it in that list makes the group harder to read. It also makes later edits to either set riskier. I take kasa_promet out of the AddRange array and register it with its own Tables.Add call straight after.

Nothing should change at runtime. kasa_promet was the last element of the array, so adding it right after keeps it last in the Tables collection. That keeps any index-based lookup of the tables stable. It is still registered before the Relations.Add calls, so any relation that might use it still finds it. I still need to check whether any relation refers to kasa_promet. A test should confirm that the dataset holds the same number of tables and that kasa_promet sits at the same index and can be found by name.